Several test classes each hand-roll the same frame loop. The loop runs a frame, runs the character's per-frame step, and checks a stop condition. We want one shared way to drive the character for a bounded number of frames until a condition holds, so the tests stay consistent and shorter.

Right now the ground-punch test in SpecialAttackTests has its own loop. For up to 200 frames it calls StandIn.RunFrame, then ScriptCalls.Run(ctx, ScriptCalls.Target07). It sets hit once the victim's health drops below 200 and stops once hit is true and punch.Level is back to 0. FinisherTests, MeleeTests (through its private Tick) and FlightTests repeat the same two calls. I'm adding a single RunCharacter helper on ModWorld. It takes the context, a frame cap and an optional until predicate, and returns True as soon as the predicate holds, False once the cap runs out. A shared helper beats keeping a copy per class, because every test then drives the character the same way.

For this test, the predicate is a lambda that updates the captured hit flag as a side effect and returns hit AndAlso punch.Level = 0. This matches the old loop exactly, since it also ran the frame and the step before checking. The return value isn't needed here because the asserts check hit directly. Tests should keep the same expectations: the index is melee_groundPunch and the health drop is observed.